ExtentsInMillimetersWithoutLeader promises millimetres, but on an annotation it reports the raw extents of its texts and figure. Those are laid out in points around the anchor, so the numbers are in the wrong unit. Anything that sizes or places annotations from these extents works in mismatched units. The extents should come back in millimetres, with empty extents still reported as empty.

Today getExtentsForTextAndFigures starts from EMPTY_UV, unions in the extents of each text in the sequence and the figure's Extents, and returns that union as it is. The texts and figure are laid out in points around the anchor, so the result is in points. Judging by its name and doc comment, ExtentsInMillimetersWithoutLeader is probably built from this method, which means callers get points while the name promises millimetres. The class comment makes it worse: it says text is sized in points and the paper in millimetres, which doesn't say what unit the extents come back in.

I'll convert once, at the end of getExtentsForTextAndFigures, by scaling the union by MILLIMETER_PER_POINTS. Scaling the texts or the figure themselves would change the layout. I'm doing it in this method rather than in the property because the method is where point-space geometry becomes a reported extent. If the union is Empty I return it untouched, because scaling an empty extent could produce a bogus box. I'll reword the docs on the class, the property and the method to state the units. Any callers that already assume points still need a look, and so do overrides of this virtual method. A test should build an annotation whose figure width is known and check that the millimetre extent width equals the figure width times MILLIMETER_PER_POINTS.